When a news item's image can't be downloaded, the notification is still treated as if the image arrived. It can end up shown in the news dialog or written into the saved player data. A news item whose image fails to load should stay not-ready. It should never be shown after pressing play, and nothing of it should be persisted, so a broken image link doesn't leave a bad entry behind.

In Notifications, the news image loader issues a WWW request for the image URL, yields on it, and then checks `request.texture != null` to decide whether the download worked. The comment there already states the intent: on a failed download IsReady stays false and nothing is saved. But a WWW texture is probably not null even for a failed request (Unity tends to hand back a placeholder texture), so this check doesn't reliably catch failures. The dependable signal is the request's error string, so I'll treat the download as successful only when `request.error` is null or empty. I prefer this to other texture-based heuristics because it asks WWW directly whether the request failed.

The test should set up an account whose news notification points at an image that doesn't exist, then sign in and wait for the news notification to arrive. It should assert that IsReady never becomes true within a few seconds. After clicking play, the news dialog should be inactive, and the saved pd.fc file should contain no "imagedata".